While a user signs in from the data source settings window, the window stays fully usable instead of being disabled until sign-in finishes. It should be disabled for the duration of the sign-in and re-enabled afterwards, including when sign-in fails, so that users cannot change settings mid-sign-in.

The window registers its `SetEnabled` handler with the `Mediator` under `DataSourceSettingsWindowEnabled` in its constructor and unregisters it in `DataSourceWindow_Closed`. The view model brackets sign-in with `NotifyAction(MediatorNotifications.HttpsEnabled, false)` and, in `finally`, `true`. The comments describe this as switching HTTPS off and on, but nothing links that notification to the window's handler. So the enable/disable signal never reaches the window. The cause is a mismatch of notification keys, not missing logic.

I want one key with a name that states its purpose, `SetDataSourceSettingsEnabled`. The window registers under it, unregisters under it, and the view model notifies on it. Renaming only one side would leave the register and notify calls mismatched. For the same reason the settings dialog's `ChildWindowStatus` becomes `SetSettingsEnabled`. Any other senders of the old keys probably need updating as well, and I still need to check for them. Unregistration passes a fresh `Action<bool>`. Whether the mediator matches it to the registered one by delegate equality still needs a look. A test should cover three things: sign-in disables the window, a throwing sign-in still re-enables it, and after close the notification no longer reaches it.